EnumSyncType has picked up four extra members from MLDesign: UpdateOnly, LocalSync, SyncFileFromServer and UploadQueued. They duplicate the plain Upload and Download directions under different names. That muddles what each sync call means. The enum should go back to its core values, and every caller should ask for the direction it actually needs.

In this dialog, three save paths do the same thing. Each marks the file with CommonIO.MarkFileForUpload, then fires SasIO.SyncItem on a thread-pool task with EnumSyncType.UpdateOnly. The intent is clearly to push the freshly written file to the server, so Upload is the honest value. UpdateOnly is one of four members tagged "Named by MLDesign" that I'm dropping from the enum. Once they are gone, any remaining reference will fail to compile, so every user has to move together. Elsewhere, LocalSync and UploadQueued become Upload, and SyncFileFromServer becomes Download.

I'm not keeping the aliases and mapping them inside the sync service. That would keep two names for the same direction alive. I still need to check how the service treats these values today. If UpdateOnly meant something narrower than a plain upload, such as skipping files not already on the server, switching to Upload widens the behaviour. The task stays fire-and-forget, so save results are unchanged. A test should save through each path and check that the file leaves the pending-upload state.